In the missile level's second round, after the player has spent the police missile upgrade, running out of missiles still shows Mission Failed unless three vehicles were destroyed. This round should be won with two kills. Running dry with only one kill should still fail.

Today Run_Bullet looks up the CITY object's PlayAreaUIControl, then checks whether Total_Missile is zero. If Vehicle_Kill is below 3, it enables the MissionFailed canvas. That threshold is fixed. In the round reached with the "PoliceMissile" pref set, the player has four missiles here, which the test will check. The round probably expects fewer targets, so the fixed 3 fails players who have actually cleared it. I plan to keep the existing check and make only the threshold conditional: 3 when PoliceMissile is 0, otherwise 2. That leaves the first round's behaviour alone. Exactly which non-zero values mark the second round still needs a look; I treat any non-zero value the same way.

The test sets PoliceMissile to 2, builds the level with a disabled MissionFailed canvas, and attaches a Run_Bullet to a spawn point under the player. It confirms four missiles, zeroes them, and records one kill. At that point the fail canvas must turn on. It then resets the canvas and records a second kill. The win canvas should be enabled and the fail canvas must stay off, which pins the new boundary at exactly two.